The method that maps a value between min and max to a colour is hard to read and maintain. Its local variables are named r and g, but each one ends up in the other channel, because the final colour is built with the two swapped. The worked-example comment repeats the confusion by calling the top band's computed value "r". Anyone adjusting the gradient will likely edit the wrong channel. The names, the comment and the colour construction should agree, so that r means red and g means green. The colours produced for every input must stay exactly the same.

The method scales a value into a fraction, caps it, and picks one of four bands. In the top band it sets r from 4*(1-percentage)*255 and g to 255. In the two middle bands it sets r to 255 and g from the percentage. In the lowest band it sets r from 4*percentage*255 and g to 0. It then calls Color.FromArgb with alpha, g, r, b, so the variable named g becomes red and the one named r becomes green. The output is a proper gradient, but the names r and g lie about their channels. The worked-example comment, which says a value of 90 gives "r=4*0.1*255=102", describes the variable, not the channel that actually gets 102.

I could leave the variables alone and only reorder the FromArgb arguments, but that would change the colours. The right fix is to swap the assignments in each band so r holds the red value and g holds the green value, and then pass r, g, b to FromArgb in the normal order. The resulting channels match the current output exactly. The clamping to 0–255 is the same for every channel, so I only reorder those checks to read r, g, b. The comment becomes "g=4*0.1*255=102", because that 102 is the green value in the top band.

Since the intent is no visible change, a test should record the returned colour at several points and check that the red, green and blue values match what the current code produces. Useful points are percentage 0, 0.25, 0.5, 0.75, 0.9 and 1, plus values below min and above max that hit the cap. The min==max case, where max is bumped by one, should also be covered. Alpha should still come from this.Alpha.